Across the PAT86 frame parsers, every DeciPat value is read with a hard-coded byte count of 6. The width of one DeciPat value should be defined in a single place and used by all the parsers. Otherwise a later change to that width means finding every literal 6 by hand, and any one that gets missed will quietly misalign the field offsets.

Right now this parser reads each DeciPat value by passing the literal 6 to `br_frame.ReadBytes`. That covers LimitSetledUp and LimitSetledDown when `FrameLengthFull` is true, followed by UcAc and UcDc. Sibling parsers do the same for U, F, RLN, the Rpe values and others. The number really belongs to DeciPat's own encoding, so I'll have DeciPat expose its byte length as a constant (`DeciPat.FrameLength`) and have every call site read that many bytes. I'd rather do this than add a local constant in each parser, because a per-parser constant would still spread the fact across files.

The read order stays the same, so the offsets the comments describe are unchanged, and so is the shared empty instance on the short-frame path. The `ReadBytes(18)` skip in the Rpe parser is a gap in the frame, not a DeciPat, so it keeps its literal. A test should confirm the constant equals 6 and that parsed values still land at the documented offsets.